The table-reading code reaches its session, database id and date-time mode through getter methods, while the rest of the mailbox loader now uses the loader's public properties. A test, or any caller that opens a database and hands the session, database id and layout value to the loader through those properties, cannot count on row reads, index seeks and date-time handling using the same values. Reading should work straight from the values set on those properties, so tests can open small test databases and check the results, including how date-time columns come out for each layout value.

Right now every read in this file asks for its context through a method call. Each typed retrieval uses GetSession(): boolean, Int64, double, float, Int32, the two string paths, Int16, byte, UInt16, UInt32, Guid and the raw-bytes fallback. So do the cursor calls: JetSetTableSequential, JetSetCurrentIndex, MakeKey, TrySeek, MoveBeforeFirst, TryMoveNext and JetResetTableSequential. Opening the table also uses GetDatabaseId(). The DateTime case picks between hex output and a formatted DateTime by comparing GetDateTimeMode() with ft(). Elsewhere the loader now branches on SystemPath, for example when GetMessageHeaders chooses how to list headers. A test helper also sets Session-related state, PageSize and SystemPath directly as public properties while opening the file.

The problem is that two ways of getting the same value live side by side. I still need to check whether GetSession(), GetDatabaseId() and GetDateTimeMode() just return the backing fields of Session, DatabaseId and SystemPath, or whether they hold their own state. Even if they match today, keeping both invites drift. A caller that sets the properties should see every read in this file use those exact values. The helper fills SystemPath from the page size: fq() for 4096, fr() for 8192, fs() for 16384 and ft() for anything else. Since the DateTime branch checks for ft(), the "date-time mode" is really the same layout value, so it should be read from SystemPath under that name.

I could keep the getters and have them forward to the properties. But that leaves two names for one value, and the other files are already moving callers to the properties: DatabaseVersion is being replaced by SystemPath, FindOrOpenTable by GetTableInfo, AddDistinct by GetRowValue. Using Session, DatabaseId and SystemPath directly at every call site is simpler and matches those files. It is a mechanical swap, and no formatting, null handling or control flow changes. The null-to-default rules stay as they are. The numeric cases use GetValueOrDefault. Byte, UInt16, UInt32 and Guid pass the nullable through, so a null gives empty text. Strings fall back to fi().

One spot needs care. The method that seeks by exact key opens its Table with the session passed in as a parameter, but then seeks and retrieves with the loader's own session. The existing comment warns that the caller must pass that same session. I am keeping that behaviour and only updating the comment so it names Session instead of GetSession(). Whether every caller really passes Session still needs a look, because a mismatch there would fail at the cursor calls.

Once the call sites move, the getters may have no callers left in this file. Other files not shown may still call GetSession(), GetDatabaseId() or GetDateTimeMode(). I will search for them before deleting anything, and make sure whatever sets Session and DatabaseId in OpenDatabase is the only place those values are assigned.

Tests should pin down a few things. A loader whose properties are filled by the helper should read rows through the sequential scan, and through the SeekGE index path starting from a hex key. The SeekEQ path should write only the one matching record. For DateTime columns, a database whose page size maps to ft() should give the raw bytes as hex, while 4096, 8192 or 16384 should give a formatted DateTime, with an empty value for null. A null numeric column should still read as zero, and a null byte column as empty.